Every test wait on a registry value has to say how long to wait by hand. The helper that polls a condition defaults to 5 seconds, which is too short for a value to cross the registry within the process. So nearly every call spells out the longer round-trip timeout. Tests should get a long enough wait by default, without each call site having to remember it.

StandInWorld.Eventually polls a condition until a deadline, and its timeoutMs defaults to 5000. Beside it, RegistryRoundTripMs is 10000, with the comment that Mono saves a dropped key 3 s after its write and that a command and its answer can each wait for one save. The default is below that worst case. That is why every wait on a registry value passes StandInWorld.RegistryRoundTripMs by hand: the discovery-and-select step, Taken and Saved in this file, and Command, Board, Saved, the removal checks and the short-frame check in another test file. Any new call that forgets the argument gets a 5 s wait and will probably fail intermittently.

I'll make RegistryRoundTripMs the default timeoutMs and drop the explicit argument from these call sites. Every call that now passes the constant behaves exactly as before, only with less noise. I'm keeping the timeout parameter rather than removing it, because some caller may want a shorter or different wait. Raising the default to 10 s means any caller elsewhere that relies on the old default now waits up to 10 s before failing. That only slows a failure and doesn't change a pass, but those callers still need a look. No new test is needed. The existing tests should keep passing, and a wait that omits the timeout should now get the round-trip value.